The test for the image GPS update job promises more than it checks. Its name says it rewrites the photo linked to a camera block, but it only confirms that a .bak file appears. Under Mono the saved JPEG carries no EXIF tags, so the GPS values never reach the file and cannot be asserted. The test should be honest about this. It should pin what really happens: the linked photo is found, backed up unchanged, and saved again as a valid JPEG, and a camera block whose photo is missing is reported.

Right now the test draws a small JPEG, links it to a camera BlockReference through a hyperlink, and runs ImgCmdUtils.GpsUpdate with "all" through Behind. It then asserts the "Total of (1) Images Updated" message and that Jpg & ".bak" exists. The name ImgGpsUpdRewritesThePhotoLinkedToACameraBlock suggests the GPS data is verified, but it isn't. On Mono the image library drops EXIF tags on save, so asserting them would fail for reasons unrelated to the job. I won't chase the tags. I'll rename the test to describe what it verifies, and add a comment pointing at the README note so nobody tries to add a tag check later.

To strengthen what can be checked, I'll read the original bytes before the run and require the .bak to equal them exactly. That proves the backup is a copy of the untouched photo and not a post-save file. I'll also reopen Jpg with System.Drawing.Image.FromFile and assert RawFormat is Jpeg, so the rewritten file is still a readable JPEG.

The missing-file path has no coverage yet. I'll add a second camera block that references a never-created "gone.jpg" under PrjKit.TempPath and expect the output to contain "gone.jpg) No File Found". The updated count should stay at 1, which shows the missing photo is skipped rather than counted. The second block sits at a different point so the two don't overlap. The FromFile handle is disposed in a Using so later cleanup isn't blocked. The job itself probably stays as it is; this only touches the test.